The Agent class carries a private helper for escaping LDAP filter values that this file does not need. It should go, so the class keeps only code that is used and the partial class builds without a stray or duplicate member.

Right now Agent has a private shared EscapeLdapFilterValue. It walks the value one character at a time and replaces backslash, asterisk, parentheses and the null character with their \5c, \2a, \28, \29 and \00 forms. It sits at the end of the region, just after the function that builds a DirectoryEntry from Path, User, PWD and Binding. Because Agent is a partial class, a member of the same name in another part of it would clash. A helper with no callers is just dead weight. So I am deleting the function whole, rather than renaming it or moving it somewhere else.

Before I delete it, I still need to search the whole project for callers of EscapeLdapFilterValue. If any code builds a search filter from user or directory input, it must still get this escaping from somewhere, or its filters will go out unescaped. DirectoryEntry creation and DeleteOldLogFiles stay as they are. A test should probably check that filters built from values containing *, ( and ) still come out escaped, for example a*(b) as a\2a\28b\29.